When a racing car is sped up by the click boost, nothing on screen marks it as boosted. It should show a speed tail effect while the buff is active and hide it once the buff ends and the speed is back to normal.

Right now the click buff doubles `car.CarSpeed` and restores it when the buff is disabled or runs out, but the car's view gives no visual cue. `GamePlayer.OnCarSpeedChange` already fires on these speed changes and is used to refresh the money bar, so the natural trigger is to subscribe the car group to it as well (a `RefreshCarsSpeedTail` handler on `CarGroup`, subscribed in `GamingUIView`). That handler walks the racing car views and toggles each `SpeedTail` object by whether the car is currently boosted. I'd rather react to that event than have each buff poke the view directly, because the same event covers both manual disabling and expiry.

The buff test should grab the tail through `CarGroup.GetRacingCarView(car).SpeedTail` before the click, check that it becomes active once speed doubles, and check that it is inactive again after the 1.6 s wait restores speed and the buff list is empty. I also need to confirm that the buff expiry path really raises the speed-change event.